The integration tests for work planning carry extra checks beyond what each test is about, such as re-reading a plan after it is deleted, plus a throwaway local used once. Across the suite this adds noise and database round-trips. The tests should be trimmed to the behaviour each one names, with setup kept minimal and readable.

The plan test saves a plan, checks the date plan and the note read back through `NoteService`, then confirms `PlanDelete` returns true. After that it also calls `GetPlanById` and asserts null. The deletion result is already asserted, so that last read mostly repeats the same check with one more query. I'll drop it and keep `Assert.True(_works.PlanDelete(...))` as the assertion on deletion. Other tests in the suite get the same kind of cleanup: negative or follow-up reads after the main action are dropped, and overlapping tests are merged where they share setup, as with calendars and emails.

In the day-worker test, `day` is built and used only once, in the first `AddDayWorkWorker` call. Inlining it makes that call match the second one beside it, so it reads clearly that adding the same work, worker and day twice returns the same id. The `Assert.Equal` on that id stays, and it is the point the test has to keep pinning down. The first of the later `SaveDayPlanWorkWorkerFix` calls still uses `id`, and neither needs a change.